Sign-in always posts its authenticate request to one fixed address built into the editor. That makes it impossible to point the editor at a different sign-in server, such as a test or staging one, without rebuilding. Users should be able to set an "AuthenticationUrl" preference that sign-in then uses. When that preference is unset or empty, sign-in should keep using the current default address.

Today `LoginRequest` builds its `WebRequest` from `new Uri(AuthRequest)`, so the target can't be changed at runtime. Preferences are already reachable through `WaveEditorServices.ConfigurationService`, so I'll read an "AuthenticationUrl" value with `GetPreferenceProperty` and cast it `as string`. A missing value or one of the wrong type then comes back null. I'll put this in a small private `AuthenticationUrl` property that returns `AuthRequest` when the string is null or empty. That keeps `AuthRequest` as the single default instead of replacing it, and keeps `LoginRequest` itself a one-word change. It also reads the preference on every login, so an edit takes effect without restarting. A whitespace-only or malformed value would still reach `new Uri` and throw. How that surfaces to the user probably needs a look.

Separately, the serialization enum member the `AuthModel` deserialize call uses is now spelled `JSON`, so that call must switch from `SerializationType.Json` to keep compiling. Tests should pin three cases. With no preference, the request goes to `AuthRequest`. With an empty string, it also goes to `AuthRequest`. With a set value, it goes to that value. A response carrying an `error` field should still deserialize into `AuthModel.Error`.